The Menu main window built with MENU_ZALDENO has designer-wired menu items with no click handlers behind them. Support, ticket central and settings only work in frmPrincipal. Menu should build, and those three items should behave the same in both main windows.

Today the support link, ticket central and settings handlers live only in frmPrincipal's own partial files, under the Principal namespace. Menu's designer probably wires the same three items and several more: export data, product expiry, pay by period, receive by period per company, receive by customer with boleto, and SPED Contribuições. Under MENU_ZALDENO nothing probably defines those methods for Menu. The file that already holds the support chat dock is shared by both windows, so I move the three real handlers there. That keeps one copy instead of duplicating them into Menu. Because that file sits in ZaldeNo, the settings dialog has to be referenced as Principal.Aplicacoes.Configuracoes.

The six items with no behaviour yet get empty handlers in Menu's own file, not in the shared one. frmPrincipal may already define some of those names, and a shared copy would then collide. I still need to confirm which of them frmPrincipal has. A check should pin down that both windows compile. It should also confirm that support opens the link, tickets shows CentralTickets, settings opens modally, and the six stub items do nothing.